Over a map page, the presentation draws an extra set of guides marking the edges of the map page's view inside the presentation's view. They are dashed, or dotted while the map page's sub view is active. These guides are unwanted: they add outlines that duplicate the page's own edge guides and clutter the page. The support for positioning them, and the navigation flag tied to the active sub view, serve nothing else we need. Please remove the view-edge guides over map pages so that only the remaining guide kinds are drawn.

Today `ShowViewEdgeGuides` yields a single marked `Rectangle` with no brush for the view's edges. The line type comes from `ShowGuideEdgeType`, which picks Dotted when `MapView.ActiveSubView.IsActive` is true and Dashed otherwise. To lay that rectangle over a map page's view, `GuideItemExtensions` does the positioning work. `TaldaFen` returns a step that fails unless both `ViewerHost`s and the item are non-null and both hosts are loaded. Otherwise it translates the master's origin into the host and gives the element an opposing `TranslateTransform`. The extension members `Visible3D` and `Opacity3D` report visibility and the offset from the visual parent as a `GuidePosition`, returning NaN when there is no parent. What `Opacity3D` and `TaldaFen` are named after is unclear; their bodies only compute a visibility test and an offset.

Since the feature goes away entirely, I'd remove the whole chain rather than disable it with a flag or leave `ShowViewEdgeGuides` returning nothing. An empty generator would leave dead plumbing behind: `GuidePosition`, the extension block, the `TaldaFen` step, `ShowGuideEdgeType`, and `CanNavigate` on the map view. `CanNavigate` only restates `ActiveSubView?.IsActive == true`. I expect the edge-guide line type was its main consumer, but I still need to search for other readers before dropping it. The same goes for every caller of `ShowViewEdgeGuides`, `TaldaFen`, `Visible3D` and `Opacity3D`, which probably sit in the guide-drawing code and the sub view host setup. `ActiveSubView` itself stays.

For testing, I want a presentation on a map page, with the sub view active and with it inactive, to show only page guides and ruler guides. No dashed or dotted edge rectangle should appear. Other pages should look the same as before. Dragging a ruler guide should still draw its lines at `from` and, when it is a number, at `to`.